In the chest panel, clicking "BigChest" or "SmallChest" walks the player to the nearest chest of that kind and should pick that same chest up on arrival. Today the chest is looked up in the panel's lists only when the walk ends. If a resync on the way reorders the list, the player collects a different chest. If a chest is collected on the way and the list shrinks, the pickup can fail. The chest chosen at click time should be the one picked up. Clicking a chest also marks the mine bubble as shown, when it should mark the chest bubble.

In ChestCountInfoLogic, the big-chest and small-chest click handlers find nearest_index from the position lists. They build an AutoSearchPoint from m_BigChestPosX/PosZ or m_SmlChestPosX/PosZ and call AutoSearch.BuildPath with an arrival delegate. That delegate reads m_BigChestObjId[nearest_index] or m_SmlChestObjId[nearest_index] when it runs, not when the click happens. The lists are probably refilled from GC_SyncAllGroupPointObjPos and trimmed when a chest is collected. So by arrival the index can name another chest. After a removal it can be past the end of the list. Then FindObjGroupPointInScene gets the wrong id, or the handler may throw.

The fix I prefer is to read the object id into a local before calling BuildPath and have the delegate use that local. The delegate then looks up by a stable id and never uses a stale index. The path target already uses positions read at click time, so this makes the pickup match the place the player walks to. I considered searching the lists again on arrival, but that could choose a different chest than the one the path was built for. If the chosen chest has gone by arrival, the existing null check on lGroupObj already skips the pickup.

Both delegates also set PlayerPreferenceData.ShownMineBubble, which looks like a flag from a different feature. I'll switch them to a separate ShownChestBubble preference. PlayerPreferenceData probably needs that member, and whatever decides whether to show the chest tip should read it. I'll check that. The existing small-chest test must assert the new flag and reset it afterward.

The new test enters scene 118 at (30,30). It has big chests 11 at (0,0) and 12 at (20,20), and small chests 21 at (0,0) and 22 at (35,35). It clicks BigChest, so 12 is nearest. A resync then lists the big chests as [12,11], and the test expects CG_SkillOnGroupPoint with ObjId 12. After that pickup the player stands near (20,20), so a SmallChest click targets 22. The test then sends GC_SkillOnGroupPointFinish for 21 to shorten the list, and expects m_CurrentGroupPoint to be 22. It resets ShownChestBubble at the end.